The copy-to-clipboard button in ColorPickerControl goes by the opaque field name ckh, and its handler is ckh_Click. That makes the code hard to read and maintain. Give the button and its click handler descriptive names so their purpose is clear, with no change in behaviour.

Right now the control wires a button called ckh. Its click handler, ckh_Click, copies ckn.Text to the clipboard through ClipboardService.Instance.TrySetText. The constructor also registers the button with TooltipManager. The name ckh says nothing about the button's job, and only the handler's doc comment hints at it. I'll rename the field to copy_button and the handler to copy_button_Click. I'm keeping the existing naming style instead of bringing in a new convention. The many other terse fields, such as cks, ckt, cku and ckn, stay as they are for now, so the change stays small and easy to review.

The field is declared and set up in the designer partial, so the declaration, the construction, the property assignments and the Controls.Add call there all have to move to the new name along with the constructor wiring here. The designer's Name property is an empty string and is not tied to the field name, so that stays as it is. I should still search the project for any remaining ckh references, including any reflection or resource lookups. A test should check that clicking the button still puts ckn's text on the clipboard.